Dice throws from the server are typed only as visible or hidden, so the client cannot tell a coin toss from a six- or four-sided die. Throws need to be classified by object type. Coins should play the "thrown" fight script and both dice kinds the "rolled" script, so each animates correctly.

Right now the event handler casts evt.ThrowType to DiceThrowType and switches on two members, DICE_THROW_TYPE_VISIBLE and DICE_THROW_TYPE_HIDDEN. Visible maps to FightObjectEventScript.DiceThrown and hidden to DiceRolled, and anything else falls to the default branch. That visible/hidden split no longer describes what is thrown. The enum is being redefined around the physical object (Coin, Die6, Die4), and the two old member names will stop compiling here.

I map Coin to DiceThrown, keeping the "thrown" visual, and let Die6 and Die4 share the DiceRolled case as a fall-through. I don't want a separate script per die size because nothing shown needs one. Unknown values still reach default. The enum change in the shared data definitions probably touches other switch sites, so those need a look. A test should send each of the three throw types and check that the expected script is selected. It should also send an out-of-range value and check that it still takes the default path.